Loading database files from a directory, or marking the collection as modified, does not always tell the device configuration that its database files changed. List-change notifications can also stay switched off during loading for longer than needed. Both should behave correctly so that saved configuration and bound views stay in sync.

The private setter of the dirty-state property decides whether to call SetDatabaseFilesChanged on the GeneralFlagTracker by testing the backing field dirty, not the incoming value. Unless the field is assigned before that test, this reports the old state: going from clean to dirty does not set the flag, and clearing a dirty collection does. I still need to check where the field is assigned in the setter. Testing value ties the notification to the state being entered. A test should set the property to true on a clean instance and expect the flag tracker to be notified, and should expect no notification when it is set to false.

In the directory-loading method, FireListChangedEvents is set to false right after the Directory.Exists check. Then the file list is read and databaseType and containsXmlKonfiguration are worked out, all before the loop that calls Add. I am moving the suppression to just before that loop. That way only the bulk adds run quietly, and the setup code, including any early exit it may have, probably no longer leaves events switched off. I still need to check that events are turned back on after the loop.